The targeting state machine processor takes its pooled targeting states from the entity process's shared component pools. Those states therefore cannot be sized or configured like the other pools, they share lifetime and capacity with unrelated components, and nothing releases them when the processor shuts down. I want the processor to own the pools for its targeting states. Their sizes should follow the current pool configuration when one is available, and they should still work when none is bound. They must be released cleanly at shutdown, so that a re-initialised simulation starts fresh.

Today OnInitialize sets up the TargetingStateMachine component ID against entityProcess.ComponentPools. It then calls PooledTargetingStateBase<TargetFromCollectionTargetingState>.InitializePooledState and the SingleTargetTargetingState equivalent against those same component pools. OnShutdown removes the handlers, nulls mEntityProcess and shuts down TargetHelper<Sim>, but it does nothing about the pooled states. They live for as long as the entity process's pools do, and their sizing is whatever those pools happen to do. The state machines themselves are real components, so leaving them on the component pools is right. The targeting states are internal objects of this processor and do not belong there.

I give the processor its own PoolManager, mTargetingStatePools. It is built in OnInitialize from mPoolConfigProvider?.GetConfigFromCurrentState(), so a configured game drives the sizes. Without a provider it gets a null config, and PoolManager has to handle that with its defaults; I still need to confirm it does. To get the provider in, the processor implements IUse<PoolConfigProvider>, following the existing IUse bindings. Bind stores the service and Unbind clears it.

The two kinds of state need different pools. States that target from a collection are created as requests need them, so TargetFromCollectionTargetingState gets a component pool through PoolConfigProvider.AddComponentPoolIfNeeded. NoTargetsTargetingState carries nothing per use, so one shared instance is enough, and it gets a static pool through AddStaticPoolIfNeeded. Both base-class initialisations then point at mTargetingStatePools. SingleTargetTargetingState gets no explicit pool registration from me, so I still need to check that InitializePooledState copes with that, or that the needed pool is registered elsewhere. The "IfNeeded" helpers should keep repeated initialisation from adding duplicates, but a fresh PoolManager is built on every initialise anyway.

Shutdown has to mirror this. After the handlers are removed, I dispose mTargetingStatePools and null it, along with mEntityProcess, so no state outlives the processor. I clear mPoolConfigProvider only after base.OnShutdown, so the base shutdown still runs with the provider bound. Unbind also clears it. Disposal order matters: no handler may hand out a pooled state after the pools are gone, which is why the handlers come off first.

Separately, the per-entity loop calls ProcessTargetingStateMachine through mProcessTargetingStateMachineDelegate. That delegate is built once in a new constructor, so the method group is bound a single time. The loop's behaviour does not change: only live entities are processed, with the same consistency record.

A test should check several things. An initialised processor hands out TargetFromCollectionTargetingState instances from its own pools rather than the component pools. Every request gets the same no-targets state. Initialising without a bound PoolConfigProvider works. Shutdown disposes the pools, and a second initialise after shutdown yields working pools again. Targeting results for a simple attacker and target should match what they were before the pools moved.